The release helpers that tear down native objects take a second unsigned argument named A_0. That name says nothing about what the argument is for. It is really a bit flag: bit 0 decides whether the object's memory is freed after its contents are destroyed. The doc comments already explain this, but they have to refer to the argument by that same meaningless name. Readers and callers need the parameter to describe its role, so the free-or-keep rule is clear at every call site and in the documentation. The behaviour itself must stay exactly as it is.

ReleaseRenderingQualitySettings, ReleaseRenderingImageExposureSettings and ReleaseNativeResource all follow the same shape. Each calls its destroy routine on naitiveObj every time, calls delete only when A_0 & 1 is nonzero, and otherwise returns without freeing. The summaries above them already describe this rule: bit 0 set means destroy and free, other bits are ignored, and 0 or 2 means destroy only. But they have to say "bit 0 of A_0", which reads like a placeholder. The same pattern shows up in the deleting destructors elsewhere in Module1, such as DestroyBztDeleting, DestroyMapStorage and efmt through efna, and they carry the same unhelpful name. I want all of these renamed together so the convention reads the same everywhere.

I'm renaming the parameter to flags. It is a bit set where only bit 0 means anything, so a name like shouldDelete or a bool would misdescribe it. Other bits are explicitly ignored, and the callers pass a uint. Changing the type or introducing a named constant for bit 0 would widen the change beyond a pure rename. The mask tests and the delete calls keep exactly their current form apart from the identifier. The doc comments change in step, so "bit 0 of A_0" becomes "bit 0 of flags" and the examples read "flags = 1 or 3" and "flags = 0 or 2". I'm leaving the misspelled naitiveObj alone to keep this change focused on the flag argument.

Since C# lets callers use named arguments, I still need to search the project for any call that passes A_0: explicitly. Those calls would stop compiling and have to be updated. Positional calls are unaffected. Nothing in the compiled behaviour changes, so a test only needs to confirm the existing contract: with flags of 0 or 2 the object is destroyed but not freed, with 1 or 3 it is destroyed and freed, and the returned pointer equals the input in every case.